The header-and-length packet parser mishandles two cases. When a frame's length field reads zero (with no offset), parsing stalls instead of moving on to the next valid frame. When a header arrives but its length field is still in the next chunk, the header is wrongly dropped. Both cases should work so that streamed serial data splits into complete frames without hanging or losing data.

When the length field is inside the buffer, PacketParser.AddData computes packetLength as the byte at searchIndex + _lengthFieldIndex plus _lengthOffset. A zero result, or a negative one from the offset, is not a usable frame length. It probably keeps the loop from advancing, because a zero-byte packet moves nothing forward. The fix is to treat a length of zero or less as "no frame here", step searchIndex by one and keep scanning. That lets a real header that follows be found. When the length field sits past _bufferIndex, the code falls through to the last branch, which appears to drop the header. I'll add a branch for the case where a length field is configured but hasn't arrived yet: break out and keep the buffered bytes for the next call. Rejecting only zero and keeping the old fall-through wouldn't cover the split-chunk case.

The test should pin down both cases. First, a parser with lengthFieldIndex 2 is fed AA 55 00 AA 55 03 and must return exactly AA 55 03. It runs on a Task with a timeout so that a hang fails the test rather than blocking the run, which is why System.Threading.Tasks is needed. Second, with lengthFieldIndex 3 and lengthOffset 4, AA 55 01 yields nothing, then 02 11 22 completes a single six-byte frame.